When the free-coins panel is closed and opened again while the reward countdown is still running, it gets hooked to the countdown's timer a second time. Each reopening adds another copy of its handler. Reopening should leave the panel following the countdown exactly once, so its display updates aren't repeated.

UIReward.SetTimer looks up the named reward timer through TimerManager and GameManager's GetRewardTimerName. If that timer already exists, the panel adds OnFlushCountdown to the timer counter's _Del and returns, keeping the remaining time. Nothing removes the handler first, so every show of the panel stacks another subscription on the same counter. Hiding the panel probably doesn't unsubscribe either, which is how the duplicates build up. I'll remove OnFlushCountdown from _Del right before adding it. Removing a handler that isn't there does nothing, so the first show still works. This is simpler than tracking a "subscribed" flag on the panel, and it holds however many times the panel is shown. I'll also update the comment to say the panel hooks on only once.

The test runs in-process at the menu. It clicks btn_reward, then the close button, then btn_reward again. Then it fetches the counter through GetTimerCounter and asserts that exactly one entry in _Del's invocation list targets a UIReward. Checking by Target keeps the assertion independent of any other subscribers the timer may have.